The shared ImageUtils helper that turns density-independent sizes (dips, and sp through an overload) into pixel values is named as if it did the reverse. Every padding, margin and size call reads backwards. The helper and all its callers should carry a name that states the real direction.

Across the app, fixed sizes are passed to ImageUtils.GetDipsFromPixel. This participant list footer passes 50f for its height. Other callers pass values for action bar height, dialog margins, indicator sizes, glow radii and an sp text size through the ComplexUnitType overload. One caller's comment says sizes are converted from dips so they scale with density. So the helper probably returns pixels from dips, and the name states the opposite. That is why the comment above the footer, and others like it, read wrong.

I will rename the method to GetPixelsFromDips, including the sp overload. I will update every call site and the comments that quote the name, here and in the other screens, widgets and photo utilities. I am not keeping the old name as an alias, because leaving it in place would let the misleading name spread again. This is a pure rename, so no computed value should change. Checks should confirm that the project builds with no remaining references to the old name, and that layouts such as this 50-dip footer keep their current pixel sizes.